Several managers carry needless noise: calling ToString() on values that are already strings before comparing them, keeping locals that are assigned but never read, and writing "condition ? true : false". This clutters the code, raises IDE and compiler warnings, and hides the real logic of lookups such as the XML info updates that match elements by id, type, hid or tid. The goal is to clear out this redundancy so the code reads plainly, with no change in behavior.

In the XML info manager, each update method walks the children of the XmlInfo node and finds the element whose id, type, hid or tid attribute matches the argument, calling ToString() on the argument before CompareTo. Where the argument is passed straight to SetAttribute, as key and the tid id are, it must already be a string, so the ToString() call only returns the same instance. Dropping it leaves the match exactly as it was: string.CompareTo(string) compares the same values. A null argument throws a NullReferenceException either way, so that edge does not move.

The one thing I have to check is the declared type of every id parameter, the hid one most of all. If any is not a string, removing ToString() would not fail to compile. It would bind to CompareTo(object) and throw at runtime once handed a string. So I confirm each signature is string before simplifying. Converting the parameter type instead would ripple out to callers, and this cleanup should not do that.

The same pass covers sibling code. The UI manager compares the window name, and CreateUIWindow receives window, without the extra ToString(). The resources manager drops "? true : false" and removes unused locals: the respathcount counts, the progress floats in the download loop, a results buffer that is assigned twice but never read, and a copied id. It inlines the level parse as well. No test should need to change. Existing tests that match by id and type, and that check version comparison, should still pass, which shows the behavior is unchanged.